This operations file no longer builds against the rest of the solution. The data layer has moved to a newer Entity Framework API, and the status, step and error-code enums it uses have been renamed and consolidated elsewhere. The file still calls the old raw-SQL method and refers to old enum members. The file must compile again and keep its current behaviour: duplicate counter-signature detection, queue and readiness checks, config and zip-format updates, password changes, and marking files inactive. Existing database rows should keep meaning the same thing.

Right now this file runs raw SQL through db.Database.ExecuteSqlCommand in four places: clearing Config, updating ZipFormat.IsAllowed, setting ConfigSettings.LastEdefterRequestDate, and changing a user's password. It also casts several enums to int: ErrorCodes.Success and ErrorCodes.ControlingCounterSignature when checking the counter-signature response, FILE_STEP.FinishedSuccessfully and FILE_STEP.Initialized for the file pipeline, and STATUS.PASSIVE when a file is closed out. The data context now targets the newer EF API and the enums have new member names, so these references no longer resolve.

For the SQL calls, ExecuteSqlRaw is the direct equivalent and needs no other changes. The parameterised statements are built with doubled braces inside interpolated strings, so the text that reaches the method still has literal {0}, {1}, {2} placeholders. ExecuteSqlRaw turns those positional placeholders into parameters the same way the old call did. The Config delete is a $-string with no holes in it, so it stays a plain constant statement. I don't want ExecuteSqlInterpolated here. It would mean rewriting each statement, and the placeholder style already works with the raw variant.

The enum renames need more care because each one maps to a meaning. In the counter-signature branch, the inner check leads to logging "Dosya mükerrer", which says the file is a duplicate. So the member I need is the one meaning the file already exists centrally, ERROR_CODE.FILE_DUPLICATE_IN_MERKEZ, and the success check becomes ERROR_CODE.SUCCESS. In CheckIfFileQueued, a file counts as ready when its step is the final successful one. In the new step enum that point is File_Sent. A freshly inserted FileProcess row starts at File_Queued, and closing a file sets STATUS.INACTIVE.

The main edge case is the stored integers. FileStepId and FileStatusId are persisted, and existing rows hold numbers from the old enums. If File_Sent, File_Queued or INACTIVE have different underlying values than FinishedSuccessfully, Initialized or PASSIVE, then old rows will be read wrongly. A file already sent could look not ready and be re-queued, for example. I still need to compare the numeric values in the new enum definitions, and if they differ, plan a data migration. The same applies to the error codes the counter-signature service returns. The numbers the service sends must line up with ERROR_CODE, or the duplicate branch will never fire.

Outside this file, every other use of the old enum names and of ExecuteSqlCommand across the solution probably has to move the same way, and the project needs the relational EF package that provides ExecuteSqlRaw. The FILE_STATUS.FILE_ERROR filter in CheckIfFileQueued is unchanged, but I should confirm its value still matches what is stored.

Tests should check a few things. The integer values of the new step, status and error members should equal what the database and service already use. CheckIfFileQueued should report ready only for a row at the sent step, and should ignore errored rows. A newly queued file should get the queued step. The duplicate response should go down the duplicate branch. The raw updates for zip format, request date and password should change exactly the matching rows, and the password update should apply only when the old password and active status match.